When an experiment run is ended early, its scenarios keep stale results. The response, results grid and input sensitivity views still show those results with no warning. Those views should show a status label that lists each stale scenario of the active experiment with its status, so users do not mistake partial results for complete ones.

The command table already registers status commands for the plan views. PlanResultsStatus and PlanAndRiskAnalysisResultsStatus both have no execute or executed handler and share UpdatePlanResultsStatus, which sets the caption from a reason string. The experiment views have no matching command, so nothing drives a label there. I'll give them their own ExperimentResultsStatus command, built the same way: null execute and executed handlers, with only an update handler. Reusing UpdatePlanResultsStatus would not fit, because the experiment case is about stale scenarios and not a plan's reason.

The update handler, UpdateExperimentResultsStatus, collects the scenarios of the active experiment whose IsResultsStale is true. Each one is shown as its name followed by its StatusWrapper in parentheses, and the entries are joined with commas. The label is visible and enabled only when at least one scenario is stale. If there is no active experiment, the list stays empty and the label is hidden. A test should cover three cases: no experiment, an experiment with no stale scenarios, and several stale scenarios, checking that the caption lists them in order. I still need to confirm that the experiment views bind to this command.